This dialog still requests and filters entity lists with the old EntityType names (ContactPerson, InternalPerson). The service enum now uses Contact and Employee, so the project no longer builds. The contact and internal-person combos need to load again. Every dialog should also use the same entity type names.

Right now the constructor subscribes Instance_OnGotEntities to the shared OnGotEntities event. It then calls GetEntities for EntityType.ContactPerson and EntityType.InternalPerson. The handler tells the two results apart by obj.Result.Type and stores the items in ContactEntities or InternalEntities. The two lists can arrive in either order, so the handler has to cope with one of them still being null. The names no longer match the service's EntityType. The other dialogs are moving to Contact, Employee, Customer and Manufacturer, in place of CONTACT, Person, Contact_Person and the like. So this file has to follow.

The fix is a straight rename. Contact replaces ContactPerson, and Employee replaces InternalPerson. Each request value has to match the value the handler compares against, or a list is silently never filled. Other ways of doing it, like adding aliases or mapping strings, would keep the naming split that this cleanup removes. I'm not changing the handler logic or the handling of null lists.

A test should check that a Contact result lands in ContactEntities and an Employee result in InternalEntities, in either arrival order. Other unshown call sites still need a look.